The save and clear-method permission checks that keep Reader-role users from writing to the database compare the user's access level against different role enums in different forms. This vegetation protocol entry control uses its own one. We want every such check to compare against a single shared access-level definition, so that the Reader threshold means the same thing everywhere and stays easy to maintain.

In this control, Save_Changes and btnClearMethod_Activate both refuse the action unless gbl_UserAccessLevel is numerically below DataAccessModule.PELTALINDataAccess.eLevel.Reader. In clear-method, the refusal comes before any confirmation. Other forms test the same rule against other enums: AccessRole, DataAccessLevel, AppUserAuthorizationScheme, AccessLevelManager.AccessLevel, PELTALINUserAccessLevel.Reader_Access, and one that compares against DataEntry. Whether each of those thresholds lands on the same number is hard to confirm from inspection. I am moving all of them onto PELTALIN.Utilities.UserAccessLevel.Reader.

Here I only swap the enum member. I keep the existing Not (x < Reader) wording even though it is equivalent to the x >= Reader form used elsewhere, so the behaviour of this form stays obvious: the Reader level and anything numerically higher still gets the warning, and values below it may save. The point that still needs checking is that UserAccessLevel.Reader has the same value as the old eLevel.Reader. If it does not, the boundary shifts. A test should set the access level to exactly Reader, one below it and one above it, and assert the warning appears for Reader and above in both save and clear, with the clear confirmation never shown to Readers.